When the x-axis range of a scope display changes from a thread other than the window's own, the range handler updates the scroll bar for Min/Max changes on that thread before it switches over. All of this work should happen on the form's thread, so the display stays consistent.

Today ScaleRange_PropertyChanged sets PForm.currentgraph and DontMove, then handles the "Min"/"Max" branch, then returns early if addingdata or displaying is set. Only after that does it check PForm.InvokeRequired and re-invoke itself through ScaleRangedel. So the Min/Max branch, which touches the scroll bar, can run on a worker thread. The addingdata/displaying flags are also read there, while the form thread may be changing them. That is the cause: the marshal comes too late.

I'll move the InvokeRequired check right after DontMove is set, ahead of the Min/Max branch. It keeps the same shape: invoke the delegate with sender and e, clear DontMove, and return. The re-entered call on the form thread sets and clears DontMove itself. Moving the existing check is simpler than putting separate guards around the scroll-bar code. The addingdata/displaying early return then runs only on the form thread and still clears DontMove.

A test should check that a range change from a worker thread leaves the scroll bar matching the axis. It should also check that scrolling within already loaded data works as before.